In the CN mappings window, a failure while loading the saved mappings or while deleting one escapes the async handlers and can take the app down. Both failures should show up as a readable warning, leaving the window usable, the same way the other actions already behave.

Right now the loaded handler awaits ReloadAsync with nothing around it. The delete handler only has a try/finally, and its own comment says delete, unlike the other actions, has no catch. Both are async void. Any exception from ReloadAsync or from _cn.DeleteMapping on the background task therefore goes up to the dispatcher as an unhandled exception. The finally still runs, so the busy overlay is probably cleared, but the user never gets told what failed.

The fix is to wrap the load in a try/catch and to give delete a catch beside its finally. In both cases the message goes through ModernDialog.Show as a warning with a context title. That matches the other catch blocks and keeps the existing finally cleanup. The outdated comment has to go. _loaded is set before the await, so a failed load is not retried on its own. A test should force DeleteMapping or ReloadAsync to throw and check that a warning dialog appears and nothing escapes.